The sessions list in the client shows each session's last active time, but that time stays frozen at login. Later calls made by the same session never update it. The column should move forward whenever the session makes another call, so administrators can see which sessions are really in use and which have gone idle.

The test logs in as admin through the scripted vmomi command stream and waits for the admin row to appear in the sessions list. Each row's Tag carries the session, held in an mSession field, and that session exposes LastActiveTime. That value is probably set only when the session is created. Nothing refreshes it when the same session invokes another method, so the list keeps showing the login time. The likely fix is to stamp the session's last active time on every dispatched call and then push that change to the bound list item. Re-creating the session or adding a new row would be the wrong approach. I still need to check where calls are dispatched and how the sessionList property change reaches the list control.

The test should pin down the user-visible behaviour. It reads LastActiveTime on the UI thread through ClientHarness.Ui and records the login value. It then sleeps 1100 ms so that even a one-second time resolution cannot hide the difference. Next it sends a second command, currentTime on the ServiceInstance, over the same session. Finally it waits until the value read from the list is strictly greater than the login value. Because it waits, the test tolerates the update arriving asynchronously.